The form-data import code calls field methods whose names say nothing about what they do: TogglePlugin, HideWindow and ReduceStub. The same kind of naming runs through PdfField's members. Rename them so readers can follow how FDF, XFDF and XML values reach each field. Behaviour must stay exactly the same.

In the form class, importing FDF data finds each matching field and calls TogglePlugin on it. XFDF import calls HideWindow on each node, and XML import calls ReduceStub with the value. Each call sits in a try/catch that skips a failing field without reporting it. None of these names describes the import, so I am renaming them to ImportFdfField, ImportXfdfField and ImportXmlValue. The empty catches stay untouched, because this is a rename only.

These methods are overridden in the field subclasses. The text, checkbox and radio-button overrides and their base calls, plus PdfField itself, must change together with them. If a base or override is missed, the build should fail, which is how I will confirm that nothing was left behind. While I am in PdfField, I am also giving its private fields real names: fieldDictionary, hierarchyRoot, widgets, fieldType and the four action fields. I am renaming the ClearBuilder property to HierarchyRoot. ReduceStub's declaration and overrides probably need the same treatment, and I still need to check them. A test should import FDF, XFDF and XML data and check that the field values, ReadOnly restoration and flag handling come out the same as before.